The installment-due report shows a wrong remaining balance. When a row has no `ImportoRata` and falls back to `ImpRata`, the amount column shows `ImpRata`. The `residuo` column is still worked out from the zero `ImportoRata`, so it comes out as minus the paid amount. The other installment lists that use the same query show the same wrong figure.

A second report routine reads its SELECT…FROM text from the wrong string.

Reports opened one after another keep their print jobs after the viewer form closes, until the engine runs out.

All three should be fixed.

For `TypeReport.rptScadenzeRate` the query already picks the displayed installment with `CASE WHEN ImportoRata = 0 THEN ImpRata ELSE ImportoRata END AS ImpRata`. `residuo`, however, is `ImportoRata - ImportoPagato`, which uses the raw column. For rows where `ImportoRata` is 0, the report shows a real installment next to a negative residual. A column alias can't be referenced in the same SELECT list, so I repeat the same CASE expression and subtract `ImportoPagato` from it. Wrapping the query in a subselect would also work, but repeating the expression keeps the query flat and matches the shape of the statements in the other screens. Those screens build the same string with `Pp1` and `Filtro1` as their filters, and they need the identical change so the grid and the printed report agree. When `ImportoRata` is NULL, the CASE falls to ELSE and gives NULL, as the old subtraction did, so nothing changes for that case.

In the routine that looks up "SELECT" and "FROM" positions and fills a `TextObject`, the code upper-cases `srtsql` and searches that. The text it should be inspecting is probably `MstringaSql`, the string the form was given. I need to check what `srtsql` holds at that point, but it likely isn't that text, so the `IndexOf` calls find nothing useful. I'll assign `MstringaSql.ToUpper()` instead. If `MstringaSql` can be null here this would throw, so I should confirm the callers always set it.

For the leak, `Dispose(bool)` only disposes `components`. The `ReportDocument` placed in `crystalReportViewer1.ReportSource` is never closed, and each opened report holds a print job. When disposing, I'll check whether `ReportSource` is a `ReportDocument` and, if so, call `Close` and `Dispose` on it. A type pattern skips the case where the source is something else, such as a file path, or null. I do this before `base.Dispose`, which probably still leaves the viewer readable at that point.

Tests should cover a row with `ImportoRata` 0, `ImpRata` 100 and `ImportoPagato` 40, and expect `residuo` 60 in the report and in both list screens. A normal row should keep its old value. For the leak, opening and closing the viewer repeatedly should not leave report documents open.